When a document line creates a new lot that has no lot type, the lot is saved without one. The caller should not have to pick it. A new lot should take the lot type set on its product's product type, so that lots from production lines are classified correctly.

Today SaveLotAsync first tries to reuse an existing lot of the same product with the same code. If there is none, it goes on to find or create the TradeLot for the code. Whatever LotTypeId the caller set is kept, and otherwise the lot has no type. That is why the inventory test has to set LotType.FinishedProductId by hand on the eggs lot. The correct type is already known from the product's ProductType, so it makes sense to fill it in at this point, only for brand-new lots, once the reuse check has failed.

An explicit LotType navigation or LotTypeId should still take precedence. Only when both are null do I query Product by productId and project ProductType!.LotTypeId. The productId variable is probably resolved earlier in the method from the lot's product. If the product has no product type, or its type has no lot type, the result is probably still null, as it is now. The test should drop the explicit LotTypeId and check that the saved lot ends up with the finished-product lot type.